Several local variables in LevelManager carry placeholder names that say nothing about what they hold. Examples are the trailing-underscore `obj_` for the border object and `width_` for the ball's shrinking scale. They make the border-creation and ball-shrinking code harder to read and review. They should get descriptive names. Behaviour must stay exactly as it is, since this is a readability cleanup across the game code only.

In LevelManager, the helper that builds a side border calls MeshCreator.CreatePlain to make a plank-high object 2.5 screen-heights tall. It stores the result in `obj_`, adds a BoxCollider2D, places it at `x_position` with z of -0.02, and returns it. The name `obj_` hides that this is the border. In the ball-shrinking branch, `width_` holds the ball's current x-scale minus that scale times `koeff`. It is not a width at all but the next uniform scale, which is applied to both x and y. When it is zero or less, the ball is deactivated instead. The name misleads the reader about what the value is.

I will rename these to `border` and `new_scale`. Every use stays the same, including the `<= 0` check, the SetActive(false) path and the Vector3 built with z of 1. I considered reshaping the code, for example reading localScale.x once into a local. I decided to keep this a pure rename so the change can be reviewed at a glance. The same cleanup covers nearby placeholders in other files, such as `cubeInstance`, `f`, `oss`, `tmp_r` and `tmp`, along with the comment that mentions `tmp`. No test should see any difference. Existing gameplay and border behaviour should hold, and the project only needs to compile.